When tag values are read back from history, a row with no stored quality gets a hard-coded 192 as its default quality. That magic number hides what it means and can drift from the kernel's own quality definitions. The default should clearly be the kernel's "good" quality.

When building each history record, the code sets Quality to the parsed value from values[tagQualityIndex]. It does that only when document.StoreQuality is set, the row is long enough, the cell is non-null, and int.TryParse succeeds. Otherwise it falls back to the literal 192. That number is presumably the OPC "good" code, but nothing in the line says so. If the kernel's quality enum ever changes, this fallback would quietly disagree with it.

I want to replace the literal with (int)Kernel.Tag.EnumQuality.Good. The behaviour stays the same as long as that enum member's value is 192, which I still need to confirm. A named constant local to this file would only repeat the definition, so referencing the enum ties the default to one source. The conditions around the fallback stay as they are. Other places in the project probably use 192 too and are worth a look. A test should read a record with StoreQuality off and one with an unparseable quality cell, and check that both get the Good value.